The field-order dropdown on this report page refers to sort-type names that no longer match the shared sort enumeration the other chart and report pages use. The page should build and offer None, Ascending and Descending using the same sort values as those pages.

Right now the page fills ddlFieldOrder with a blank item tied to EnumSortType.enumDefault and two items tied to enumAscending and enumDescending. Other pages use their own spellings for the same three choices (enumNoSort, enumAscend/enumDescend, enumASC/enumDESC). EnumSortType is being settled on one set of members, enumNone, enumAsc and enumDesc, and the other pages are moving to those names at the same time. So this page has to follow, or it stops compiling. I only rename the references. I keep the labels and the order of the items, and I don't add aliases to the enum, because that would keep the mixed naming around.

Each item's value is the integer cast of the enum member. I still need to check that the numbers behind enumNone, enumAsc and enumDesc match what was stored and compared before. Otherwise saved report settings, or code that parses SelectedValue back into EnumSortType, could pick the wrong order. Any other place in the project that uses the old member names needs the same rename. A test should check that the three dropdown values convert back to None, Ascending and Descending, and that a saved order setting restores the same selection.